Two things go wrong in the document data layer. After a reload, the custom search columns of the document groups already loaded are not filled again, so searching on them misses rows until the program restarts. Saving a changed document row also fails when one of the changed columns has no matching file property, for example the second level column (Ebene2). Such a column should be saved to the database only, and the other changes should still go to the file. Users should be able to edit any column and rely on custom searches after a reload.

Right now the custom search columns are filled in one place only: the branch in the group-loading code that creates the relation between a group's document table and the link table (Tables(1)). That branch runs only if ds.Relations does not yet contain the relation named after the link table plus the group number. Reload calls LoadOrUpdateTable and AcceptChanges for every table, but the relations are already there, so the branch never runs again. The refreshed rows then keep empty or stale search values. That is probably also why confirming the column setup, which seems to reload, can lose columns or values.

The fix belongs in Reload itself. After the tables are refreshed, and before the GetChanges/AcceptChanges check that raises neuGeladen, I go over every value of FFViewer.DokGruppenTypes. If UseCustomSearchColumns is on and that group's relation already exists, I call AddCustomSearchColumns for each row of ds.Tables(DokGruppe.ToString). Checking for the relation matters: a group that was never opened has no relation to read child rows through, and it will be filled when it is first loaded. I could remove the relation and rebuild it, but that would disturb bindings that depend on it, so refilling is simpler. Because the filling happens before the AcceptChanges step, the filled values are accepted and do not show up as pending edits. I also update the comment at the relation branch to mention Reload.

The save path has a separate fault. For every column whose current value differs from the original, it writes the SQL parameter and then calls SEProps.write with pset.SEProperty.SetNameId. The column configuration returned by Config.DoKColumnByName can have no SEProperty, because some columns live only in the database. In that case the write fails. I keep the SQL parameter for every changed column and write to the file only when pset.SEProperty IsNot Nothing. I also correct the comment, which claims that every changed column goes to both places.

The tests should cover both fixes. In one, a changed Titel and a changed Ebene2 are saved together: the Titel must reach the file and the database, and Ebene2 only the database, with no error. In the other, confirming "Spalten einrichten" must leave the grid with the same number of columns. A test that edits data and reloads, then searches on a custom column, would also be worth adding.